In the Battle combat loop, the per-attack random multiplier applied to a division's hard or soft attack sits in a variable named `perc`. That name suggests a percentage and makes the damage calculation harder to read. It should be given a name that says what it is, with combat behaviour left exactly as it is.

When a division attacks, the code picks a target with GetRandomAbleDivision. It then draws a value with UnityEngine.Random.Range(0.75f, 1.25f) and multiplies it into either division.HardAttack or division.SoftAttack, depending on whether targetDivision.HardTarget is set. The drawn value is stored in `perc`. It is not a percentage. It is a multiplier between 0.75 and 1.25, so anyone reading the damage formula has to stop and work out what `perc` means. I'm renaming it to `randomFactor`.

This is a pure rename inside one local scope. The variable is declared and used only in this block, so nothing else needs to change. Combat results stay the same: the range, both branches, and the later check for attackDamage equal to 0.0f are untouched. The random factor doesn't need a new test. Any existing damage tests should still pass unchanged, which is enough to confirm that behaviour is preserved.